The shared string constants class is hard to use because many names say nothing about, or mislead about, their values. AccountRs, BillRs, ClassRs and BillPaymentCheckRs all hold "…ModRs" element names. B, One, Zero, Num00, Message, Install and GUIDThree/Four/Five give no hint of their use. Several are misspelled (DefualtHostAddress, DeliveryPolice, ErrorFiledInfo…, PreSeesionOrgNum, VendorAdddressCountry), and some values exist twice under two names. Please rename these to match their meaning and drop the duplicates. Every string value must stay exactly as it is, because registry keys, XPath and stored settings depend on them.

The constants class in NorviDex.Resources is a flat list of public const strings that importers, the registry checker and the settings code all reference directly. Many names don't match their values. AccountRs holds "AccountModRs", and BillRs, ClassRs and BillPaymentCheckRs follow the same pattern. Customers holds the singular "Customer". Message is really the "No supported version of QuickBooks" text. One is "1.0", Zero is "00" and B is the Guid braces format specifier. The three GUIDs are distinguished only by a number, even though their doc comments already say which is the listener CLSID and which are the menu and company-file-event subscriber IDs. Readers have to open the class to learn what a call site means, which is why this needs fixing.

I'll rename each constant so it says what it is: AccountModRs, BillModRs, ClassModRs and BillPaymentCheckModRs; ListenerClsid, MenuSubscriberId and CompanyFileEventSubscriberId; GuidBracesFormat, XmlVersion, TwoDigitFormat and NoSupportedQuickBooks. I'll also fix the plain misspellings: DefaultHostAddress, DeliveryPolicy, ErrorFieldEmptyLeft/Right, PreSessionOrgNum, VendorAddressCountry and PlugInIdQBXMLV8. The numbered pairs (CLSIDOne/Two, Uninstall1/2, ErrorInfo1/2, QBPlugIn1, ErrorMessageOne) get descriptive names such as ClsidKeyPrefix and CLSID, UninstallSlashSwitch and UninstallDashSwitch, CorrectFileOrReinstall and TimeOutRangeError. Renaming in place beats adding better-named aliases beside the old ones. The class already suffers from duplicates, and aliases would double the problem.

The duplicates go. NewMessageSetID1 and NewMessageSetId both hold "newMessageSetID", and TxnId2 and TxnIdNode both hold "/TxnID". I keep the clearer name in each pair and carry the "BillRet" + … example over to TxnIdNode's comment. Num3180 becomes QBStatusCode_3180 so it sits beside QBStatusCode_3000, 3140 and 3210. Num00 ("0") is removed. The status check that uses it should compare against the existing Succeed constant instead. I still need to confirm that Succeed is exactly "0", because otherwise the "ok or already (3180)" check would start rejecting real successes.

The main edge case is that only identifiers change, never values. PreSessionOrgNum keeps the misspelled value "preseesionorgnum". That is probably a settings column or key name, and changing it would stop existing stored data from being found. DeliveryPolicy already held the right value "DeliveryPolicy", so only its name was wrong. UnavailableEdition and Atomlimited both hold "atomlimited", and I'm leaving that pair alone for now because it isn't part of this cleanup.

Every caller has to move with the renames. That includes the QB registry and subscription code (ClsidKeyPrefix, GuidBracesFormat, the subscriber IDs, QuickBooksReturnedError), the settings class (DefaultHostAddress, ErrorFieldEmpty…, PreSessionOrgNum) and the import code that picks the Mod response parent node and the TxnID XPath. Other files use these too. The compiler will flag each missed reference, so a clean build of the whole solution is the real check. Because these are const, their values are baked into any assembly that references them. Any separately built consumer must be rebuilt, and a build against stale binaries won't catch a missed rename.

For tests, I want the values pinned rather than the names. A small test should assert that each renamed constant still equals its old literal: "AccountModRs", "B", "1.0", "00", "3180", the three GUID strings and "preseesionorgnum". I'd add a test that the status check accepts both Succeed and "3180" and rejects any other code. A test that a record name plus TxnIdNode yields "BillRet/TxnID" guards the XPath, and one that the Mod response selection still finds its parent node for account, department, bill, payment and the default case covers the import path.